The file listener appends each entry on its own, so an XML log file ends up as a string of bare Entry elements with no root. A reader such as a DataSet load cannot parse it. Every log file should stay a single well-formed document, from the first entry on.

Today the listener fetches the formatter's prologue and epilogue but never writes them. It calls WriteAllText in append mode with only FormatEntry(entry), so an XML file is a series of Entry elements with no root. Reading it as a LoggerDatabase, which expects a LoggerDatabase root, fails. The text formatter's "Log Start"/"Log End" banners probably never appear either. Appending can't fix this by itself, because the epilogue has to stay last. So I read the existing file, or start from prologue plus epilogue when there is none. I cut off the trailing epilogue by its length, insert the entry, add the epilogue back, and overwrite the file.

Edge cases: trimming by length assumes the file really ends with the current epilogue. A file left from the old format, or one edited by hand, would lose its last characters. Rewriting the whole file on every entry is also O(n) per write, which I accept for now. Tests should read an .xlog back through LoggerDatabase and get the messages in order. A text log should start with "Log Start" and end with "Log End".